The friend chat item compares and assigns chat types using the bare byte values 7 and 6, and it is unclear what they mean. Chat type checks should use the named friend-apply and friend chat type values so the code reads clearly and stays consistent with the rest of the chat code.

FriendChatItem checks response.ChatType against the literal 7 when the response is set. In that case it shows objButtons so the player can act on a friend request. After the request is handled, it hides the buttons. It then writes (byte)6 into the response, finds the matching entry by ChatTime in ChatManager.instance.getItemByUserId, and sets that entry to 6 as well. These numbers only mean "friend application" and "friend chat" if you already know the protocol. Elsewhere the same cleanup is underway: request types now use ProtocolManager constants and scene ids use UIDefinition. So I want named chat type constants on ChatManager, FRIEND_APPLY and FRIEND.

Behaviour must not change. The constants have to hold exactly 7 and 6. They also need a type that fits ChatType without a cast, probably byte or a const that converts implicitly. It's worth checking other places that compare against 6 or 7 for chat types so they all use the same names. A test only needs to confirm that the apply item still shows its buttons and becomes a plain friend message in both copies.